Leaderboard score reporting should follow the app's pause events, not its quit. On devices the app is paused before it quits, and that pause is the dependable moment to save gasoline and report the score. Today quit also reports, which duplicates the report that pause already made. Every pause should report the current score exactly once, including a score of 0 before any battle, and quitting should not add another report.

The J7 test shows the current expectations. The first pause reports 4321. Quit is treated as a separate save point that writes the gasoline timer again (100 s) and reports 4500 on its own. Real devices send a pause before the quit, so once pause reports, a quit that also reports gives a second 4500 entry. I want pause to be the one place that reports. Quit can still end the session, but it should not send the score again. Probably the quit handler reports or saves separately from pause, and that needs checking. The gasoline save on quit may still be harmless, because it writes the same value.

The test should pin the exact sequence, not just check that some entries are present. It starts with a pause and resume before any battle, which must report 0. Then 4321 on the mid-session pause, then 4500 on the pause before quit, with nothing extra from quit itself. Checking the order-sensitive list 0, 4321, 4500 catches both a missing report and a duplicate. The restart assertions on gasoline recharge stay as they are.